Generating a web method from an annotated XML schema into a web site writes the code, the .asmx file and Web.config, and opens the code file. Even so, the generation still reports failure. It should report success once those files are written and opened, so callers can rely on the result.

There are two generation paths in this namespace that end the same way. Each adds Web.config to the project's items with AddFromFile, then opens the generated file through VSServiceProvider.DteInst.ItemOperations.OpenFile. In both, the success branch finishes without setting ret, so the method probably still returns its initial value of false even though everything was written. Callers such as generateMethod on DB2MSWebService therefore treat a working generation as a failure.

The narrow fix is to set ret = true right after OpenFile, inside the innermost block, in both places. That keeps every earlier exit at its current value, so a branch that never reaches the write-and-open steps still reports false. I should check that nothing between the write and the return resets ret. A test should drive generateMethod against a temporary site with a stubbed DTE and project. It should assert that the .asmx file exists and that the returned value is true.